The slider-building code in PanelManager names its generated GameObjects by concatenating a literal 0 between string pieces, such as "SlV_P" + 0 + "_C". This is confusing to read and looks like a leftover loop index. The names should be written plainly, with the resulting GameObject names staying exactly the same, so that anything that looks sliders up by name keeps working.

There are four slider-creation loops. Two add vertical sliders from go_SliderV, indexed by j2 and j3. Two add horizontal sliders from go_SliderH, both indexed by k. Each loop sets go.name with an expression like "SlV_P" + 0 + "_C" + j2. In C#, a string plus an int plus a string is evaluated left to right as string concatenation, so the 0 simply becomes the character "0". The resulting names are "SlV_P0_C", "SlV_B0_C", "SlH_P0_F" and "SlH_B0_F", each followed by the loop index. The int literal adds nothing, and it reads as if a panel or row index was meant to go there.

I'm folding the 0 into the string literal in all four places. The produced names stay identical, which matters because other code or scene references might find these objects by name. I'm not turning the 0 into a variable or parameter. Nothing in these loops varies it, and the Setup calls use fixed first indices 0 through 3 on a_Sliders, not a panel index. The rest of each loop stays untouched. The only thing to check is that each name string still ends with the same "_C" or "_F" followed by the index as before.